The test harness cannot yet drive real play. The fake keyboard input always reports a zero stick vector, so the hero cannot move or aim from a test. Every test also has to reach a signed-in state and start a level by hand. I want the fake keyboard to drive both thumbsticks the way the real keyboard does, with WASD on the left stick and the arrow keys on the right. I also want short shared steps for signing in through the title and for starting a chosen level, so play tests can cover whole runs from title to victory or defeat.

Today the test input class answers buttons and triggers from the held-key sets, but its GetVector2 always returns Vector2.Zero. Anything in play that reads a stick, such as hero movement or aiming, sees no input. A play test that holds the Right arrow to aim at an enemy would do nothing. I want GetVector2 to follow the keyboard layout. When mapping.GetThumbstick() is InputThumbstick.Left, it reads A/D for x and S/W for y. Otherwise it reads Left/Right and Down/Up. Each axis is plus-key minus minus-key, taken from _now, so holding both keys of a pair gives 0. Positive y means up, as with a gamepad stick. This works for any mapping that names a thumbstick. A mapping that names no stick falls to the right-stick keys, which is probably acceptable for tests.

Next I add two fixture steps. SignIn sets the Title scene set, waits for it, presses Space, and waits for TitleMenu. I think that path signs the local gamer in and reads the save, though that is worth confirming. StartLevel sets RobotGlobals.InGameMain.SelectedLevel and switches to LevelIntro, the same as the menus do. It then waits up to 30 seconds for InGame, because the intro takes time.

The play tests should pin down the whole loop. That means the new-game path through Tutorial and LevelIntro into level 1, and a hit landed by holding Right. Killing all spawned enemies should lead to Victory with saved results, and Next Level should go on to level 2. Defeat should count a death and pay half.